Each Wisej sample test locates its sample folder with its own copy of the same loop. It starts from the test's base directory and climbs until it finds the sample's Default.json. Each test should get its folder in one line from a single shared lookup, so the logic lives in one place.

In the 022_TestBinding test, and in its siblings for samples 017, 018, 020, 021 and 023, the code starts at AppDomain.CurrentDomain.BaseDirectory. While "<name>/Default.json" does not exist under the current folder, it moves to the parent with Path.GetDirectoryName(folder.TrimEnd('/')). It then passes Path.Combine(folder, name) to HostedApp. The copies differ only in the sample name. One quirk is shared by all of them: if the file is never found, the loop never checks whether it has reached the root, so it probably spins or throws. Fixing that once is better than fixing it in every test.

I'll move the search into a shared SampleFolder.Find(name) in Wisej.Tests.Framework that returns the full sample path. Each test then calls HostedApp(SampleFolder.Find("022_TestBinding")), and the System.IO using goes away. The 018 test keeps its _startupPath reset before building the app. The existing tests, unchanged otherwise, should still load their samples. A check that Find fails clearly on an unknown name would pin down the missing-folder case.